Mouse handlers in the operators return several different names for the same result: STOP, Halt, Abort, Failure, STOPPROCESSING, SUCCESS, Running, Handled, MENU, UNHANDLED. The dispatcher should see one consistent vocabulary, so that an operator that consumed an event is reported the same way everywhere.

In this 2D operator, OnLMouseDown advances with NextStep. On_MouseMove calls InnerStep once _step is above zero. OnRMouseDown calls LastStep only when _step is above 1. All three return EventResult.STOP, meaning "consumed, don't pass it on". The other operators express the same intent with Halt, Abort or STOPPROCESSING, and signal "handled, carry on" with SUCCESS, Running or Handled. The enum is being collapsed to OK, CANCEL and NOT_HANDLED, so STOP here becomes CANCEL, the consuming outcome. I keep the step logic exactly as it is and change only the return values.

The sibling operators, such as the text operator and the grip-modify operator, need the same mapping. The grip-modify operator's MENU return probably becomes OK. The dispatcher's handling of each value still needs a look, to confirm that CANCEL stops propagation the way STOP did and that a right click still doesn't open a context menu mid-measure. A test should check that an active measure still swallows mouse events and that a right click finishes only once the step count is above 1.